The method that fills the shipment list view (lstZasilky) from a DataTable uses meaningless local names. There is n3 for the column count and lviTmp3 for the row item, and the suffixes look like leftovers from copy-paste. Other forms in DeviceDialogs have the same problem: vague or misspelled names like asembly, buttons6X and single-letter fields, and Load handlers named after a different form. This makes the code hard to read and maintain. I want these locals to have descriptive names in the project's Hungarian-prefixed, Czech-flavoured style, with no change to what the list shows or how it behaves.

The code walks each DataRow in tbTmp and stores the row's ItemArray.Length in n3. It then builds a ListViewItem called lviTmp3, looping i from 0 while i != n3. Column 0 is converted to Int32 and added to _mLstZasilky, and it also becomes the item's Text. Column 1 and the other columns are added as sub-items as strings. Column 7, when it holds a DateTime, is formatted as day.month.year. The finished item is then appended to lstZasilky. Nothing is wrong with the logic. The names n3 and lviTmp3 just say nothing about what they hold, and the trailing 3 hints at another variable that does not exist. That is the whole problem here.

I'm renaming n3 to nPocetSloupcu ("number of columns"), which matches the n prefix and the Czech naming used elsewhere, like nKontrola and szInfo. I'm renaming lviTmp3 to lviTmp, since it is the only list item in scope. Both are locals, so a rename has no effect outside the method. Every reference has to change together: the declaration, the assignment inside the loop, the loop bound, each Text and SubItems.Add call in every branch, and the final Items.Add. A missed reference would be a compile error, not a silent change in behaviour. I'm deliberately not restructuring the loop or touching the != bound or the date handling. Mixing behaviour changes into a rename would make the change harder to review.

The same clean-up runs through sibling forms. The asembly and buttons6X locals, the single-letter CultureInfo fields and the misnamed FrmPrijemKos_Load handlers each need the rename applied to both the field or handler and every use. For the Load handlers that also means the event wiring in the designer code. No test needs new assertions. The build is the main check, and a quick look that the shipment list still shows the same columns and dates is enough.